The batch queries that build per-document results slow down sharply as the batch grows. This affects document verification, electronic billing and accounting postings. Each document's lines, payments, withholdings and status log are found by rescanning the whole loaded list once per document, so the cost grows with documents times rows. Large billing or posting runs pay for this. The sibling sales-order approval query has the same problem. I want these builders to scale linearly with the amount of data loaded. Every result must stay exactly the same, including the order of lines within a document and which status message is chosen.

Each builder loads the children of a whole batch in one query, which is good. It then goes back to the flat list once for every document. The verifier result filters `lineas.Where(i => i.documentID == r.id)`. `BuildElectronicBillingResults` does the same for `lineas`, for `pagos`, and for `estadosLog` through `LastOrDefault(e => e.documentID == d.id && ...)`. The contab builder does it for `retes`, `fpagos` and `itarts`. With N documents and M child rows, each of these costs N×M. The queries are fine; the waste is all in memory.

My fix is to group each child list once by document id with `ToLookup`, then index it per document. I prefer a lookup over `GroupBy(...).ToDictionary(...)` for two reasons. Indexing a lookup with a missing key returns an empty sequence, so a document with no lines still gets an empty list, just as the `Where` gave. Also, `ToLookup` keeps source order within each group. That matters because the queries sort lines by `orden` then `id`, and the status log by `fechahora` then `id`. Because order is kept, `estadosLog[d.id].LastOrDefault(e => e.docnomicontratoID == k.docnomicontratoID)` still picks the latest matching entry. I drop the `documentID` test from that predicate because the lookup key already handles it. For `pagos` I project to `p.pago` inside the lookup, so the call site just does `ToList()`.

For `estadosLog` and `fpagos` I turn the materialized list straight into the lookup, because only the per-document access uses them. I still need to check that nothing else in those methods uses them as a list, for example through `Count` or by indexing. `retes` and `itarts` stay as lists with a separate lookup beside them. `retes` feeds the `taretesIDs` collection and `itarts` feeds `articulosIDs`, so both still need to be whole lists.

While I am in the file, I move `Find`. It is a local function that is defined twice, once in the billing builder and once in the contab builder. It uses no instance state, so a single `private static` generic helper next to `CuentaID` replaces both copies. The `where T : class` constraint stays, and so does the null-key guard. When `K` is a value type, `key != null` is simply always true, which is harmless. The sales-order approval query gets the same treatment. It has the per-document scans, and it also runs `FirstOrDefault` over small code tables, which become dictionaries read with `TryGetValue` behind a null check on the key. `docped` becomes `pedidos[d.id].FirstOrDefault()`.

The edge cases are mostly about keys. A document with no children must get an empty collection, not null. For billing keys with a null `docnomicontratoID`, the status message should still match only log rows whose contract id is also null, as before. Duplicate document ids in `keys` are fine: `ids` is `Distinct`, and the lookup can be indexed any number of times. If `documentID` on a child entity is nullable, indexing with an int `d.id` should still work, but I want to confirm that the types line up.

Tests should use a batch of several documents, each with several lines, payments and withholdings inserted out of order. They should check that every document gets exactly its own children in `orden`/`id` order. A document with none should come back with empty lists. Where a document has several status log rows with different contract ids, the test should check that `StatusMessage` is the latest row by `fechahora` for the right contract, including the null-contract case.